When a different user signs in through Switch User, VPhone requests keep going to the user who first logged in. The new user's requests open nothing, and the old user's requests still open records. The app should listen only on the channel of the user who is signed in now, so that only that user's phone requests open records.

At the moment, Listen builds the channel "lc_allaren_" + userId as a local variable and closes over it in a fresh Notification handler. The only caller appears to be login. Switch User never calls it, so the channel stays fixed on the first user. If I just call Listen again on a switch, that alone does not fix it: each call adds another handler, and the old handler still matches the old channel. The old user's requests would still open records, and they could show twice.

So I keep the current channel in a static field. I attach the handler only once, on the first call, when the field is still null, and the handler compares against the field. Each later call moves the field to the new user and then calls ListenAsync on the new channel. The switch-user code then calls Listen(userId) after ChangeUserIdOnDbSession, except in console mode. I do not unlisten the old channel; the changed comparison is enough to drop its notifications. The test signs in as a second user and notifies admin's channel first, then marek's. It asserts that the Klient record from marek's request is reported, and afterwards it signs admin back in.